Each test class resets by hand only the statics it knows about. A static that no one listed carries over from one test to the next, and the results then depend on which tests ran before. Every test should start from a truly fresh launch of the program: fresh engine, fresh statics, same random numbers.

Right now PurchaseStartTests uses its constructor to call ResetStatic on a hand-picked set of fields: PlatformChecker.platformData, ObbeTorIAP's needsInitializing and initRetries, the IAPPlatformHandler and IAPInventory instances, GoogleIAB's account and approvedPayments, IAPUI.state and IAPDialog.id2Texture. PurchaseTests, TitleTests, SavegameTests, PromoTests, RecipeBookTests and AnimalTests keep their own overlapping lists. ExampleTests puts a field back in Dispose. Any field missing from these lists leaks into the next test. The lists also repeat each other's initial values, which can drift apart from the code.

I will move this into GameTest. Its constructor will clear GoogleIAB once and then call a protected Relaunch. Relaunch resets the engine, clears the log and, for every non-generic type in the game assembly, sets each non-literal, non-readonly static field to its default value. It then runs the type initializer again through a DynamicMethod, because reflection's Invoke will not rerun an initializer that has already run. It also resets GoogleIABManager and PlayerPrefs and seeds UnityEngine.Random with 0. Relaunch leaves GoogleIAB alone, so the store account survives a relaunch inside a test, just as the old Relaunch in PurchaseTests did. With that in place, this constructor can go entirely. A test should check that a purchase made before a Relaunch is still owned after it.